The HUD script behind the in-game dashboard, pause menu and game-over prompts is hard to read. Nearly every line carries casts it does not need, such as object lookups cast to the type they already return or integers routed through double. A local that is always zero stands in for literal zeros, and some names are unclear. Float constants are spelled out to many digits. Please tidy this code so it reads as plain, idiomatic C# while behaviour stays exactly the same: layout, score and time display, window handling, sound teardown and pause timing. This matters because the script is touched often.

The script's Start and OnGUI both declare a local chk_thumb set to 0 and never change it. It then feeds into window IDs for GUI.Window and GUI.FocusWindow, into the reset of GlobalDefinitions.intTotalCrushBonus and intTimeDisplay, and into the fuel bar alpha through another local, fuelAlpha. Start also keeps a float al that is 0 for the overlay alpha, and an int called waight that holds half the screen width. Around these sit many casts that do nothing. GameObject.Find results are cast to GameObject and GetComponent(string) results to Component. Method groups are cast to GUI.WindowFunction. Arguments to Object.Destroy are cast to UnityEngine.Object, and values like 0 are written as ((float)0). Integer arithmetic is pushed through double and cast back. None of this changes behaviour, but it hides what the code does.

My plan is a purely mechanical cleanup. Every use of chk_thumb, fuelAlpha, al and the alpha/alpha2 locals in the dialogs becomes a literal 0. I will give waight a descriptive name and compute it as Screen.width / 2. The same goes for rectButton0's x. Since Screen.width is a non-negative int, integer division matches the old truncation of the double quotient. I will not restructure logic, merge the duplicated game-over branches or the duplicated sound-destroy blocks, or touch the existing comments. Those would be behaviour-adjacent edits, and this change should be trivially reviewable as a no-op.

A few spots need care. The energy bar x was computed in double and then narrowed to float. Now it is a float subtraction of half the pixelInset width. Halving a float is exact, and for pixel-sized values the subtraction rounds the same way. The score was (float)((double)z / 100) plus an int. Dividing the float directly by 100 gives the correctly rounded float result, and rounding a double quotient of float operands to float yields the same value, so the displayed score cannot shift. The literals 0.300000011920929f and 0.0829999968409538f are the float values of 0.3f and 0.083f, so writing them short is identical. In the string.Format call, the conditional is already float, so dropping the (object) cast boxes the same float.

Some removals depend on declared field types I should confirm before relying on them. guiFuel's element cast to Texture can only go if the array is already typed as a texture array. Probably it is, but I need to check its declaration, or the assignment to guiTexture.texture will not compile. Likewise thisMetalGUISkin must be a GUISkin, and playerName a string, for those casts to be redundant. The unused ccs lookup in Start stays as is. It still calls GetComponent, and removing it is a separate question.

Nothing outside this file needs to change. The public fields and statics it writes, such as Car.btnLeft, GlobalDefinitions.intTimeDisplay and intDistance, keep the same types and values.

To check it, I would compile first, which catches any cast that was not redundant. Then I would play a short run and compare against the current build. The energy bar and play/pause button should sit centred at the same positions. The timer should still show only the seconds with a leading zero below 10, and the score should be identical for a given camera depth and crush bonus. The pause overlay should fade to 0.3 alpha, and pause should freeze after the same short delay. The game-over and fuel-empty paths should still destroy the audio and set timeScale to 0, and the name prompt should still store "Unknown" for an empty name.